When a dialog is shown with an explicit owner window, that owner is ignored and the main application window logic is used instead. When no owner is passed, the dialog ends up with no owner at all. The given owner should be used, falling back to the main window only when none is supplied, so dialogs parent and stack correctly.

The owner-correction block converts `owner` to `hOwnerWnd` and then branches the wrong way. When `hOwnerWnd` is non-null, it goes into the branch that fetches `Module1.zdsw_zcadMainWnd()` and checks `IsWindowEnabled`, so a caller's real owner is discarded. When `hOwnerWnd` is null, `hSafeOwner` is set to null, so an ownerless call gets no parent even though the main-window fallback exists for exactly that case. The condition is inverted.

I could rewrite the branch order, but the smallest correct fix is to test for null in the `if`, so the main-window fallback (including its enabled check) runs only when no owner was given, and to make the `else` pass `hOwnerWnd` through unchanged. The value still goes to WindowInteropHelper as before. Tests should cover both cases: an explicit handle must become the dialog's owner, and a null handle must take the main-window path. The disabled-main-window case also needs a test, and what that path assigns still needs a look.